Setting AdUnitId on the ad control a second time throws an ArgumentException whose message says the id must not be null or empty, even when the new id is valid. Meanwhile, setting it to an empty value the first time is accepted. Validation should reject blank ids and allow any non-blank id to be assigned or changed.

OnAdUnitIdPropertyChanged reads e.OldValue and throws whenever that previous value is non-empty. A first assignment of an empty or whitespace id passes, while every later change away from a non-blank id throws, including a change to a perfectly good id. The exception text, "AdUnitId must not be null or empty.", describes a check on the new value, so the callback is looking at the wrong side of the change. I switch it to read e.NewValue and throw only when IsNullOrWhiteSpace is true for it. The message stays as it is. The early return under DesignerProperties.IsInDesignTool keeps skipping validation in the designer.

One edge case: a default value of null probably doesn't raise the callback, but clearing the property or setting it to blank now throws. That fits the message. Whatever follows the check in the callback still needs a look to confirm it copes with the id changing more than once. Tests should cover three cases. Setting a valid id twice must not throw. Setting null, "", or whitespace must throw ArgumentException. The first valid assignment must still succeed.